The policy wizard's summary page no longer builds now that backup and log-shipping location credentials are held as standard .NET Windows credentials (System.Net.NetworkCredential). The page's "Access As:" rows still read the user name through the old property spelling. The summary should keep working: for the transaction log backup location, for any alternate path, and for the restore source, it should show the account's user name when a credential is set. Otherwise it should still show "SQL Server agent account". Without this, users cannot review what account a policy uses before saving it.

The summary page builds its text through summaryBuilder.AddPropertyAndValue. Three "Access As:" rows check a credential for null. If it is set they show its Username, and if not they show "SQL Server agent account". The three credentials are wizardModel.TLogBackupLocationCredential, model.TLogBackupLocationCredential (used only when a destination's log path differs from the primary's, compared case-insensitively), and wizardModel.RestoreSource.BackupLocationCredentials. The new credential dialog exposes a System.Net.NetworkCredential, and its property is UserName. So these credential properties are probably changing to that type, and the lowercase-n Username reference stops compiling.

The fix is to read UserName in all three places and keep the null checks and fallback text as they are. I could instead give the model a helper or wrapper that formats the account, but that adds a type for what is only a property rename. A search is still needed for other places that read Username on these properties, because other wizard pages and the model code probably use it too.

One edge case matters. The dialog splits "DOMAIN\user" into Domain and UserName, so this summary shows the user part without the domain. That display question should get a look, but it is separate from this rename. The null path is unchanged.

A test should build a model with a NetworkCredential on each of the three properties and check that the matching "Access As:" value equals its UserName. It should also check that a null credential still yields "SQL Server agent account". For the alternate-path row, it should check that the row appears only when the destination path differs from the primary path, ignoring case.